Clicking the Excel or PDF icon on the data screen throws a "not implemented" exception and nothing is saved, so there is no way to get a logger's readings out of the program for reports or archiving. Both buttons should let the user choose where to save. Excel should hold the shown logger's summary followed by its records, with numeric readings usable as numbers. PDF should hold the summary, the temperature curve and the records as a table. If nothing is loaded, the user should get a clear "no data" prompt rather than an error.

Right now picExcel_Click and picPdf_Click each throw NotImplementedException("export"), so the export region of this form is only a stub. Everything I need already exists elsewhere. writeArray fills Communal.dgArray from a grid, Communal.strs holds the summary text for the shown logger, and drawMultiplexCurves renders the curves and saves them as tmp.jpg under Application.StartupPath. The job is to wire these into two file writers.

Both buttons share the same first step, so I'll put it in one helper. If Communal.DicInformation is empty, it shows Language.LNG_NoData with the LNG_Prompts caption and returns null. Otherwise it opens a SaveFileDialog with the given filter and returns the chosen name, or null if the user cancels. Each click handler then writes the file only when it gets a name back. That covers both early exits without the handlers repeating checks.

For Excel I'll use an HSSF workbook, which matches the .xls filter. I'll call writeArray on Communal.frmDataSelectdDgv and create a sheet named after LNG_DataSum. The summary goes one line per row, split on Environment.NewLine with empty entries dropped, so blank lines don't become empty rows. After it come a heading row and the records. I could write every cell as text straight from the DataGridView, but then temperatures couldn't be summed or charted in Excel. Instead I'll read from dgArray and store any cell that double.TryParse accepts as a number. TryParse follows the current culture, which probably matches how the grid formatted the values. Time strings won't parse and stay text.

For PDF I want the same picture the program saves, rather than a second drawing routine. I'll set Communal.export around drawChart(1); the flag probably switches drawing into export mode. Then I call drawMultiplexCurves so tmp.jpg holds every loaded logger's curve. Afterwards the frame shows every curve, not just the ones the user picked, so I'll set dgvfresh so the next tick redraws the user's selection. The document is A4. It contains the summary in 9-point Courier so its columns line up, then the image scaled to the page width between the margins, then a PdfPTable with the heading repeated on each page.

The column headings live in one field, exportHeads, used by both writers: ID, time, temperature and special. The loops run to Communal.DCCount, and the table widths array has four entries. That only fits if DCCount is four, so I need to check that against writeArray. drawMultiplexCurves currently builds the image path by string concatenation. I'll change it to Path.Combine so the writer and the PDF reader build the path the same way. It already deletes the old image before saving, which File.Delete allows even when the file is missing.

A test should pin down several things. With no data loaded, the prompt appears and no file is written, and cancelling the dialog writes nothing. In the .xls file, the summary lines come first, then the heading row, then one row per record, with temperatures stored as numeric cells and times as text. The PDF should open with the summary, the curve image and a table whose row count matches dgArray. After a PDF export, the on-screen chart should show only the user's chosen curves again.